The routing check that lists made items lacking an operation type also returns items that are not made items, such as bought parts ('P' in 购制), whenever they lack the chosen operation type. A bought part with no routing should never appear there, since it needs none. The list should contain only made items (购制='M') that lack the relevant routing operations.

The query starts with "from 物料档案_基本档案 where 购制='M'". It then adds the not-in check against 工艺路线_工艺文件 for types M, S, P or NULL, and the "in (select 物料编号 from 物料档案_基本档案)" clause. Last comes "or 物料编号 not in (select ... {0})", where sWhere is built from the selected type. Because AND binds tighter than OR, that final clause stands on its own. Any item it matches is returned whatever its 购制 value, so a bought item with no routing shows up. The existing comment already notes this.

I want the 购制='M' filter to hold across both alternatives. So I open a parenthesis right after "购制='M' and" and close it after the sWhere subquery. That keeps each OR branch's meaning and only scopes it to made items. I'd rather group the alternatives than repeat 购制='M' in each branch, since grouping leaves one filter to maintain. The comment about the precedence bug is then stale and should go. The test should seed a bought item with no routing ("RTC-3" with "P") next to the existing RTC-1/RTC-2 cases. It should assert that RTC-1 still appears and that RTC-2 and RTC-3 do not. That pins down both the scope and the unchanged made-item behaviour.